A view-creation task's settings come up with no view family type and no view template whenever the saved setting is empty or names an element the current document lacks. This happens with a premade task, a task from another project, or one the copilot produces. The task then runs without a type. It should fall back to a sensible default from the document instead, so these tasks run without the user having to pick each value first.

Today the views settings view model looks up `ViewFamilyTypeSelected` and `ViewTemplateSelected` only by the saved UniqueId in `state.ViewFamilyTypes` and `state.ViewTemplates`. When nothing matches, both stay null. The copilot's `RunItems` is about to route every task's settings through `GlyphTaskViewModel.CreateTaskSettingsViewModel`, the same path a task run by the user takes. That makes this null a real problem for generated tasks, which carry no document-specific ids.

I keep the UniqueId lookup first and add a fallback with `??`. For the family type, I choose the first one whose `ElementName` starts with the family name for the current `ViewType`, via `ViewTypeToRevitViewFamilyName()`, followed by a colon. Taking simply the first type could give a section type to a floor plan task. For the template, I use the first available one, since templates are not split by view type here. That is probably coarse, and it needs a look if a mismatched template gives wrong results. If no type matches the prefix, the value still ends up null. A test should show that a "create views by level" answer run through the copilot produces a "Level 1 - Floor Plan" view.